On phones and tablets the menu's horizontal scroll ignores touch: dragging a finger does not move the list, so handheld users cannot browse screens the way desktop users can with the mouse. Touch-drag should scroll the menu, and tests should cover it.

Today the menu scroll component responds to mouse drags. The menu test already checks that, after the mouse button is released, an Update leaves lnkScroll at x = -20.75. Nothing exercises a handheld path, so I want the scroll to also take a moved touch's deltaPosition when SystemInfo.deviceType is Handheld. The test should then send one Moved touch with delta (-8, 0) and expect x to go from -20.75 to -22.75. That pins down the scale: an 8-pixel drag yields 2 units, the same direction as the finger. Stationary touches should probably not scroll.

Gating on the device type rather than just checking Input.touches keeps desktop behaviour unchanged. The test stubs Input.touches and SystemInfo.deviceType, so it has to restore Desktop and an empty touch array right after. Otherwise the later selection-screen assertions in the same test would see stale touch state. Related changes add tap and hold handling for lamps and lights, which probably come with a Tap helper in the test base.